When ECP renaming is off, attached files keep their original names in the destination folder. Two documents can carry different files with the same name. The second one then collides with the first and is lost or mismatched. Each document's file needs to land in dest intact, and its .sig signature file has to stay beside it.

Right now, when docum.doECP is false, newfilename is just the last path segment of link. Any file with that name already in dest wins. A different document whose attachment happens to share the name ends up pointing at the wrong content, or never gets copied. Existing files in dest are never overwritten, so the name itself has to change. I still need to check how the copy step behaves when the target already exists. I'll keep the original name in the normal case. Only when dest already holds a file of that name and MP8.SameFile says it is not the same file as link will I prefix docid and an underscore. If the same file is simply referenced again, it keeps reusing the one copy, and names stay readable. Using the "pfile" scheme for everything would drop the original names, and that is the whole point of the non-ECP path.

The .sig handling should follow newfilename, so the signature ends up named after the prefixed file. I still need to check that the code copying the .sig uses newfilename, not s[s.Length - 1]. The prefix is chosen once and not checked again, so it is probably worth confirming whether docid_name can itself already exist. A test should cover three cases. Two distinct files with the same name should yield name and docid_name. The same file referenced twice should yield one copy. In both cases the .sig should sit next to the correct file.